The object model code in Mediachase.Velbero.ObjectModel no longer builds against the SQL management layer. The table lookup expects a TableSchema type from the database's Tables indexer. The switch that maps SQL data types to their names uses enum member names such as DateTime, NVarChar, VarBinary, VarChar and Variant, which the SqlDataType enum does not use. This code needs to compile again against the management API as it now stands. The name strings it returns must stay the same, because callers depend on them.

Right now the table lookup reads SqlContext.Current.Database.Tables[this.Table] into a TableSchema variable and returns it unchanged. An empty or unknown name goes straight to the indexer. SqlContext now exposes Database and a GetTable method that returns Mediachase.Velbero.Data.Sql.Management.Table, so the indexer probably returns that Table type, and the TableSchema local no longer matches. I'll declare the local as the fully qualified Management.Table. Qualifying it avoids a clash with any other Table name this file might see. The method's declared return type may also need a look so that returning the Table still compiles.

The data type switch fails for a similar reason. The SqlDataType enum spells several members differently from what the switch expects: Datetime, NVarchar, Varbinary and Varchar. The variant type is named SqlVariant, not Variant. I'll rename only the case labels and leave every returned string as it is: "DateTime", "NVarChar", "VarBinary", "VarChar" and "SqlVariant". Whatever consumes those strings keeps working, and a rename in the enum doesn't change the output. I could rename the enum members back instead, but other code in the management layer probably already uses the new spellings, so changing the consumer is the smaller move.

The other cases shown, Bit, Char, Decimal, NChar, NText, Real, TinyInt and UniqueIdentifier, already match and stay as they are. Anything the switch doesn't cover still falls through to whatever follows it. A test should pin down the string for every enum member, especially the five I rename. It should also check that looking up an existing table name returns the same object as Database.Tables gives for that name. Other parts of this file that use TableSchema or the old enum names probably need the same treatment and still need a look.